Two problems in the CAN send configuration code. Loading a send configuration file that is missing or malformed stops the running send thread before the file has even been read. If loading then fails, nothing is sent any more and the previous setup is lost. A failed load should leave the current sending running as it was, and only a successful load should replace it. Separately, packing a new value into a 1-, 2- or 4-byte signal should work without a runtime cast error for the values the GUI supplies.

Today `deserialize` first aborts `mCANSendThread` and nulls it, and only then opens the file and runs the XmlSerializer. The file may be missing, locked or malformed, or its XML may not match `CANSendCfgData`. In each case the exception leaves the method after the old thread is already dead. The user sees an error and their previous channel list silently stops transmitting. The doc comment says the constructor of the deserialized instance starts a new thread bound to the loaded channels. So the fix is about ordering: keep the old thread alive until the new instance exists.

My plan is to hold the old thread in a local and set the static to null before deserializing. Clearing it probably matters, because the constructor likely starts its thread only when no thread is registered; that is worth a check. On success I abort the old thread and return. On failure the constructor may already have run and started a new thread before something later in deserialization threw, so the catch aborts whatever is now in `mCANSendThread`, puts the old one back and rethrows. I prefer this to only moving the abort after the `using` block, because that would leave a half-built instance's thread running next to the old one. On success both threads briefly run together before the abort, which seems acceptable. The doc comment needs updating to say the abort happens once loading succeeds.

For the value packing, `newVal` is probably an object holding a boxed long. Casting it straight to `byte`, `ushort` or `uint` is an unboxing conversion, which needs the exact boxed type and fails at runtime. Unboxing to `long` first and then narrowing fixes this. The big-endian path through `Conversion.changeEndianess` needs the same treatment. I should confirm what type `newVal` really holds. If it can be something other than a long, this still throws.

Tests should cover several cases. Loading a nonexistent file and a malformed file must keep the previous thread running and still throw. A valid file must replace the thread. Setting 1-, 2- and 4-byte values must succeed in both endianness settings.